The file pickers on the hole, AGS and gINT pages of the bore import dialog have no automated tests. Nothing checks that a file picked there ends up where it should. On the hole page, the grid should show the file name and its folder in separate columns. The AGS and gINT project boxes, and the gINT table box, should show the full chosen path. Asking gINT to evaluate with no database chosen should bring up a message and leave the points list empty. Without such a test, a change to the dialog could break these pickers and no one would notice.

The hole page has a HolAdd button that opens a "Select Hole Files" dialog and fills HolGrd. AGS has AgsSel, which fills AgsDbs. gINT has GinSel for GinDbs, GinCss for GinCst, and GinEvl, which fills GinPts. This test class already has an Answering helper that takes a dialog title and a path, then presses a button. That lets me run each picker without a person at the screen. I want one test that walks the three tabs in order, since each one is a small check and they share the same temporary folder.

To give the dialogs real paths, I create a folder under the temp path and write empty files into it with a small lambda that returns the full path. For the hole grid, cell 0 should hold the bare name and cell 1 the folder with a trailing backslash. I believe that is how the grid keeps them apart, but I should confirm the trailing separator against HolAdd's code before I settle on it. For AGS, gINT and the custom table, the boxes should hold the full combined path.

The gINT evaluate case with no database is different. It shows a message box, not a file dialog, so Answering probably won't fit. I first clear GinDbs. Then I run a timer every 250 ms that looks for a visible open form, other than the dialog, whose caption matches the dialog's caption. That caption test assumes the message box uses the dialog's title, which I should check in GinEvl. The timer records the form's control texts and presses its first button. If the message box ever loses that caption, the timer never presses its button and the test hangs instead of failing plainly.

The test should pin down four things. The hole grid splits the name and the folder. The AGS, gINT database and gINT table boxes each take the full path. Evaluating gINT with no file raises a message. And GinPts stays empty after that refusal. Switching TabCon to each page first keeps the buttons on the live page, in case the handlers depend on the selected tab. Nothing in the product code needs to change for this.